When gdb starts or attaches to the debugged program, the session gives no notice of it and does not pass on the program's process ID. Code that drives the session needs that PID once the target is running, for example to track or manage the process. Without it, that code has to find the PID some other way.

GdbSession's async-record handler already dispatches on record.Payload. It handles breakpoint-created, breakpoint-deleted and breakpoint-modified, and the breakpoint events reach subscribers through BreakpointChanged. A thread-group-started notification, which gdb emits when the inferior begins running, reaches none of these branches, so the pid it carries goes unused. I want a new branch for that payload. It reads "pid" from record.Results with GetIntOrDefault, defaulting to 0, and returns early like the other branches.

The new branch raises a plain Action<GdbSession, int> event, OnLaunchedTargetProcess, through a null-conditional invoke. It does not use the custom add/remove accessor pattern that BreakpointChanged uses, because one int argument doesn't justify an EventArgs type. The null-conditional invoke also avoids the throw-with-no-subscriber problem that NotifySessionConfigured has. If the pid is absent, subscribers receive 0 and should treat it as unknown. If gdb reports several thread groups, the event probably fires once per group, so handlers should tolerate repeats. A test should feed a thread-group-started record with a pid and check that the event delivers that value.